When exactly one thread is shared, the "Shared just now" confirmation shows the wrong word for the singular thread count, while the stories, lessons and places counts read correctly. It should say "1 thread", so the summary reads naturally and matches the plural "threads".

SharedLine builds the confirmation from SharedCounts. Each count except People picks a singular or plural word from inline literals, such as "story"/"stories", "lesson"/"lessons" and "place"/"places". The thread count is the exception: its singular branch uses the WithThread member of SettingsRules instead of "thread". That member is probably the text of some other setting, so whenever c.Threads == 1 the message prints that text in place of the word. The plural branch already uses "threads".

I will replace WithThread in that branch with the literal "thread", matching how the other counts are written. I will not change WithThread itself, because other code probably depends on its current value. People always reads "people", and I will leave that alone. A test should check SharedLine with Threads equal to 1 and expect "1 thread,", and check 0 and 2 to confirm the plural "threads" still appears.